In the resource file-handling code, the batch operations (rename, resubmitting extended attributes, and tag setting) each split the incoming "FileId" query value into an array but keep it in a variable named as if it were a single id. Inside the loops this sits right next to a local `id` integer, which makes the code harder to read and review. I want the array named as the collection it is in these three methods, with no change in behaviour, request parameters or results.

Three methods in this class follow the same pattern. Each reads the "FileId" query string, splits it with Base.ToStrings into a string array, and loops over it by index. The rename and extended-attribute methods skip null entries, convert each entry with Base.ToInt into a local `id`, and load it through File.Detail. The tagging method also builds a comma-joined `ids` string from the array with Array.ConvertAll, and later loops over it again, calling Detail on each converted entry. In all three the array is called `fileId`. So `fileId[i]` and `id` appear side by side, and it reads as though one value is a single file's id when it is actually the whole batch.

The fix is a local rename to `fileIds`, applied at every use: the declaration, the loop bound, the null check, the element conversion, and the ConvertAll argument in the tagging method. The query key stays "FileId" because callers send that name, so only the C# local changes. I considered the more structural option the code suggests, which is to pull the repeated split-check-convert logic into a shared helper that yields parsed ids. I'm not doing that here. It would change control flow in three places, and this pass is meant to be a readability cleanup with no possible effect on behaviour.

Because these are locals, nothing outside the methods depends on the name. I do need to make sure every reference in each method is renamed so it still compiles. The tagging method uses the array far from its declaration, after the tag-processing block, so I'll check that second loop carefully. I also need to confirm that no method-level name `fileIds` already exists in these scopes that would collide. Edge cases such as empty entries, non-numeric ids that Base.ToInt presumably turns into something like zero, and an empty "FileId" value all behave exactly as before, since the expressions themselves are untouched.

There are no new tests, since the rename changes no behaviour. Any existing coverage of batch rename, attribute resubmission and tag setting with several comma-separated ids should still pass unchanged. Those tests should confirm the full id list is still handled, including skipping blank entries.